The signed-radius rule that exchange files use should live in one shared place. In it, the sign gives the turn direction and 0 means an infinite radius. Right now Toporail's import keeps its own private copy. The new TRA import for rail alignments needs the same rule, and two copies could drift apart. If they did, the same file could come in as different spirals depending on which importer reads it.

Toporail's import builds spirals with a private helper, `Radius`. It returns positive infinity for a signed radius of 0 and the absolute value otherwise. The importer uses it on v[9] for `AddFloatSpiral` when chained, and on v[8] and v[9] for `AddFixedSpiral`. The turn direction is worked out separately from the sign of v[8], falling back to v[9] when v[8] is 0. The new TRA builder also reads signed start and end radii, so it needs exactly this conversion. It already uses `AutoCAD.Extensions.SystemCE`.

I am moving the rule into the extensions library as a double extension method, `ToRadius`, and deleting the private helper. This is better than making `Radius` public, because then the TRA code would depend on an importer class for a unit rule. The call sites just become `v[9].ToRadius()` and similar, and Toporail's file needs the `using` for the namespace. The behaviour has to stay identical: 0 maps to PositiveInfinity, and negative values lose their sign. A small test should pin down 0, a positive radius and a negative radius. The Toporail spiral import should still produce the same spirals as before.